A linear trend line fitted with the "zero" option ignores that option. It still solves for two terms, slope and intercept, instead of a single slope through the fixed intercept. Linear fits with zero set should be constrained the way polynomial fits already are, so both fit types give consistent results.

Today, when `fit == FitType.Linear`, nt is forced to 2 no matter what. The basis builder always writes column 0 as 1.0 and column 1 as x in the non-zero branch. The zero handling, where factor is taken from solution[0], nt is decremented, and the result is shifted afterward, is gated on `FitType.Polynom` only. The back-substitution switch also handles zero only under the Polynom case. So a linear fit with zero set is solved as an ordinary unconstrained line.

I'll treat Linear with zero as a degree-one polynomial that has the fixed-intercept treatment. Forcing nt to 1 when zero is set keeps "always a straight line" true and reuses the Polynom path, rather than writing a separate linear solver. I'll widen the zero condition to include Linear and let Linear fall through into the Polynom case.

With nt possibly 1, the basis matrix may have only one column, so the write to column 1 in the non-zero branch must be guarded by nt > 1. I still need to check what that branch actually covers when zero is set.

A test should check that a Linear fit with zero produces a line through the fixed intercept and the least-squares slope. It should also check that Linear without zero is unchanged.